The real-time trend graph shows the wrong data when a group does not display all of its signals in their defined order, for example when some are hidden or reordered. A plotted line can get another signal's value, or be typed with another signal's data type. Each displayed line should show its own signal's live value, read as its own type.

Right now the type array for GraphPlotInfoBase has AllSignalCount entries, filled from AllSignals in definition order. When a packet arrives, each displayed signal groupSetting[i] is stored under AllSignals.IndexOf(groupSetting[i]). The real-time values are meant to be held in the order of the displayed signals. So whenever display order and definition order differ, values and types end up at slots that do not match the line being drawn. If every signal is shown in its defined order, the two orders match and the bug stays hidden.

I will work in display order throughout. Each sample goes in at position i. The types come from groupSetting[i] for i below ShowSignalCount. I keep the array size at AllSignalCount so the GraphPlotInfoBase constructor call does not change. The slots from ShowSignalCount upward then keep the enum default. That is probably harmless, but I still need to check that nothing reads them. The other option is to keep definition order and remap when drawing, which would change the plot side too, so I am not taking it. A test should build a group with hidden and reordered signals, feed one packet, and check that the value and type at index i belong to groupSetting[i].